The PageOne.Forms file pulls in every feature namespace: Dictionary, Money, News, Sports, TVGuide, Weather, Maps and the others. This ties it to all of them. Some of those areas are being moved or renamed, so the file should depend only on what it really uses. That way it keeps building as the feature namespaces change.

This file in PageOne.Forms imports a long list of per-feature namespaces, including PageOne.Forms.Dictionary, Money, News, Sports, TVGuide, Weather, Maps, Hollywood, SignIn and SignIn.FoodAndWine, Gifts, DearAbby, StarSigns, WeirdNews, History and WhitePages. Alongside it, code is being reorganised. For example, MenuEventArgs moves from Sports.Handler_Support to RalleNix.Handler_Support. Once the feature namespaces shift or vanish, those using lines probably stop resolving and break the build, even where nothing in this file touches them. I'll drop all the feature imports and keep System.Collections.Generic, Microsoft.WindowsCE.Forms and OpenNETCF.Windows.Forms.

I could instead rename each import to match its new location. But that keeps a coupling that looks unnecessary. I still need to check that no type in the body depends on one of these namespaces. If one does, I'll reference that type by its full name or add back just that one import. The real test is that the project compiles and the forms still open as before.